The salary-editing dialog does not actually save anything. Pressing the save button opens the connection to the salaries database, but the amounts I change in the grid never reach the stored table. The changes stay only in memory and are gone the next time the data is loaded. Switching between tables in the dropdown can also leave the grid showing stale columns. Edits to the selected table need to be written to the database on save, so the salary tables can be maintained from this form.

Right now CmdSalva_Click only opens VbAvvioPensione.CnStipendi inside a Try and then closes it in the Finally. Nothing writes the rows. Any edit the user makes in GrdVariaImporti changes VbAvvioPensione.DsStipendi in memory through DvImportiVariaTabelle, and it is never persisted. A cell still being edited when the button is clicked is not even committed to the view. In the load handler, InizializzaBinding runs before DvImportiVariaTabelle.Table is assigned, so the bindings probably attach to a view that has no table yet.

On save I need an OleDbDataAdapter for the table that is currently chosen, resolved through Nometabella(DbcTabelle.Text). Its SELECT * goes against that table name, bracketed and with any closing bracket escaped. I set MissingSchemaAction.AddWithKey so the key is known, and let CreaComandi give the adapter its insert, update and delete commands. I am not building SQL by hand per table. Before calling Update I must end the grid edit and the BindingContext current edit, or the last change is lost. After a successful Update I call AcceptChanges on that table so the same rows are not sent twice. Errors still go through VBGenerali.MostraErrore.

I also move InizializzaBinding after the table is assigned. When the table changes, I clear GrdVariaImporti.DataSource before reassigning it, so the old columns do not linger. The calling form should refresh its amounts after the dialog closes. A test should edit an amount, save, reload, and check the value persisted. It should also cover saving right after typing in a cell without leaving it.